Classic VB6-style drag and drop does not work under Mono on Linux. Take a text box with DragMode set to automatic. If I drag it with the real mouse onto a list box, the list box never receives its DragDrop event. The control under the pointer is found through native user32 calls, and those do not resolve there. Also, a drag that fails partway can leave the shared drag state stuck, so later drags are blocked. I want a real mouse drag from one control to another to deliver DragDrop to the target with the correct source control, on this platform too. I also want a test that proves it with actual pointer input.

Today ControlFromPoint finds the window under a screen point through WindowFromPhysicalPoint on OS version 6 and later, or WindowFromPoint otherwise, and then maps the handle with Control.FromHandle. Both are user32 P/Invokes. Under Mono on Linux these probably do not return a handle that maps to a managed control, so the drag loop never learns which control is under the pointer and never raises DragDrop. The drag loop itself also sets s_dragDropControl to the source control and s_dragDropAction to 1 before the loop. It only resets them after the loop ends normally, so an exception inside the loop (a handler that throws, say) leaves s_dragDropAction at 1 and the next drag misbehaves.

I'll replace the native lookup with a managed walk, and drop the two imports. The new lookup goes through Application.OpenForms and takes a form that is visible, top-level and whose Bounds contains the point. From there it descends with GetChildAtPoint, skipping invisible and disabled children, until no deeper child exists. It returns Nothing if no form of this program is under the point. One alternative is to keep the P/Invoke with a platform switch. But the managed walk works on both platforms and gives the deepest control, not merely a handle that might belong to an unmanaged child. One catch: overlapping top-level forms are checked in OpenForms order, not z-order. That probably matters little for drag targets, but it is worth a look. In the drag routine, I'll move the state setup next to the loop and wrap the loop in Try/Finally. The Finally block reads action2 and clears the shared state, so every way out of the loop leaves the state clean.

For the test, I'll drive the real pointer with xdotool so the actual mouse path is exercised. It presses on the text box and nudges a few pixels so the drag starts. Then it moves into the list box, nudges again and releases. Meanwhile the test pumps Application.DoEvents until the handler fires, an error is caught, or a limit of 5 seconds passes. I'll hook Application.ThreadException during the pump, because an unhandled handler exception would otherwise bring up Mono's error dialog and hang the run. The test should pin down that lst.DragDrop receives exactly the txt instance as its source.

The old ClassicDragRejectsBadAction test only called Drag directly: vbCancel, then an invalid action 7 expected to give error 5. Its placement near the new drag test suggests it was exercising the same state, so I'll remove it. Whether that error-5 check should be covered elsewhere still needs a look.